A person who already owns a business can be invited into someone else's group and accept that invitation. After accepting, switching the signed-in session to the business they were invited to needs to work, with the role the invitation granted. Switching to a business in a group they were never invited into must be refused. Nothing checks this today. A regression here would either strand invited people or let them into businesses they have no link to, so the behaviour needs to be pinned down.

The sign-in tests cover signing up, signing in and the mailed-code path, and they count companies. None of them follow an invitation through to an actual business switch. Switching is handled by `Sessions.SwitchAsync`. Before it runs, the session has to be resumed from a token with `Sessions.ResumeAsync`, reading the access token through `TokenService.Read`. I want a test that drives this flow the way the API would, not one that only checks the database rows an acceptance leaves behind.

The setup needs three separate groups. The owner signs up first. Then "third" and "second" sign up with their own shops. The host probably acts as the most recently signed-up user, so `InvitePersonCommand` sends an invitation to the owner's email for `second.CompanyId` with `UserRole.Manager`. The owner then signs in again and should see exactly one invitation through `GetMyInvitationsQuery`, which the test accepts with `AcceptInvitationCommand`.

A small local helper resumes the owner's session in a fresh scope and attempts the switch. Each attempt should start from the same token and not carry over scope state. The test should pin down two results. Switching to third's company returns null, since the owner has no invitation or access there even though it is a real business. Switching to second's company returns a token whose company is second's and whose role equals `(int)UserRole.Manager`, the role on the invitation, not the Owner role the person holds in their own group. Comparing the company and role as a single tuple keeps that assertion tight. The test needs imports for the account and auth feature namespaces and for the shared `TokenResponse` contract.